GetLocalPoster is meant to be cheap enough to call from the UI path, since it only reads the local cache. Today it shares a lock with GetCoursePoster, which holds that lock across the network fetch. As a result, a slow poster download can stall the UI thread. Local poster lookups should no longer wait on in-flight fetches, while cache reads and writes stay consistent.

Right now GetLocalPoster takes _getPosterLocker, the same lock GetCoursePoster holds while it checks the cache, fetches from storage and then calls LocalDataManager.Store. The comment on GetCoursePoster even says GetLocalPoster waits for it. So a UI-side call that only wants whatever is cached can block for the full length of a network fetch. That is the freeze I want gone.

Dropping the lock from GetLocalPoster entirely isn't enough, because it could read the cache while a fetch is in the middle of storing the same image. So I'll add a separate, narrow _posterCacheLocker. GetLocalPoster takes it for its cache read, and GetCoursePoster takes it only around the Store call, nested inside _getPosterLocker. GetCoursePoster keeps _getPosterLocker across the fetch, so two callers still won't fetch and store the same image at once. Going by the doc comment, CheckImageExist still serialises with GetCoursePoster, though its locking probably deserves a look. The lock order is always outer then inner, so there is no deadlock risk from these two paths.

I'll update the doc comment so it no longer says GetLocalPoster waits. A test should block a storage fetch inside GetCoursePoster and assert that GetLocalPoster returns the default poster or the cached image without waiting.